The event-raising helpers in this class (raise_LiveDataEvent, raise_StateChangeEvent, raise_NetSearchEvent, the parameter upload/download ones, raise_NetworkStatusEvent, raise_RegisterDataEvent, raise_ReadTextEvent) are hard to read. Their parameters are called value0 and value1 rather than the usual sender and e. Each body declares the handler as null and then assigns it on a separate line, and compares it to null through explicit System.Delegate casts. The same helpers in the other protocol classes are being tidied alike. These should read like ordinary .NET event raisers, with exactly the same behaviour for subscribers.

Every raise_ method in this class has the same shape. It declares a local of the event's delegate type, sets it to null, and then on the next line copies the matching backing field into it (liveDataHandler, stateChangeHandler, netSearchHandler and so on). It checks that local against null after casting both sides to System.Delegate, and then calls Invoke with value0 and value1. It is unclear why the parameters are named value0 and value1. A reader has to work out that they are the sender and the event args. The casts make a plain null check look like it is working around an operator.

The local copy is the one part of this that carries weight. The comment on raise_LiveDataEvent explains it: the delegate is read once into a local, so a handler removed between the check and the call cannot leave the code invoking null. I keep that pattern. I only fold the declaration and the assignment into one line, so the field is still read exactly once. The comment stays where it is, because its claim that the other raise_ methods work the same way remains true.

Dropping the casts does not change the meaning. Comparing a delegate-typed local to the null literal yields the same true or false result as the cast comparison. I considered calling the delegate directly, as the other protocol classes do, instead of going through handler.Invoke. The two forms are equivalent. Keeping Invoke avoids widening the edit beyond the naming and the null check. I also considered the null-conditional invoke, but it reads differently from the sibling classes, which keep an explicit if. Those classes are getting the same sender and e renaming, so a shared shape matters more to me than the shortest form. The APBinary one also takes its copy inside a lock, which I am not touching here.

The renaming needs care at the edges because these methods are protected virtual. An override in a derived class still compiles with its own parameter names. But any caller that passes value0: or value1: as named arguments would break. That is probably nowhere, but I should search the solution before I finish. Positional callers are unaffected. The signatures keep the same types, order, accessibility and virtual modifier, so nothing about overriding or binding changes. Where a line such as the SingleParameterUploadHandler declaration gets long, I accept the longer line rather than splitting it awkwardly.

The rest of the work is repetition across the ten methods: LiveData, StateChange, NetSearch, ParameterDownload, ParameterUpload, SingleParameterUpload, SingleParameterDownload, NetworkStatus, RegisterData and ReadText. Each handler type has to match its backing field exactly. A copy-paste slip, for example reading parameterUploadHandler inside the single-parameter upload raiser, would still compile if the delegate types lined up. So I need to check each method against its own field and not trust the pattern.

Since the behaviour must not change, tests should pin down what subscribers observe. Raising each event with no subscribers must not throw. Raising with a subscriber attached must deliver the same sender object and the same args instance that were passed in. A handler added through the event's add accessor and then removed must not be called. Multiple subscribers should each be called once. Running these against every raise_ method would catch a mismatched backing field, which is the realistic way this tidy-up could go wrong.